The segmented progress bar's AddOneStep gets stuck. With MaxValue 100 and 14 cells, a value of 50 steps to 57, but 57 still falls in the same cell, so every later call leaves the value at 57 and the bar never grows. Each call should move the value into the next filled cell, so repeated steps keep advancing one segment at a time. The cell count should also match what is drawn when a StepImage is set. Painting should stop leaking a new pen or brush on every paint.

AddOneStep works out the current cell as Value * maxGrid / MaxValue. It then sets the value to MaxValue * (cell + 1) / maxGrid, using integer division that truncates. The truncated value can land just below the next cell's boundary. With 100 and 14 cells, 57 * 14 / 100 is 7, which is the same cell 50 was in, so the next call computes 57 again and the bar stalls. The fix is to round the division up, by adding maxGrid - 1 before dividing. Then 50 goes to 58, which maps to cell 8, and the next step gives 65. I keep the clamp to MaxValue, because rounding up in the last cell can overshoot. Another option would be to add 1 after truncating, but that overshoots when the division is exact. Rounding up lands exactly on the boundary whenever it can.

GetMaxGrid divides Width by GridWidth + IntervalWidth, but OnPaint spaces cells by the image width when StepImage is set. When the two widths differ, the step size no longer matches the visible segments. So GetMaxGrid should use StepImage.Width in place of GridWidth when an image is present, as OnPaint does. A zero image width plus a zero interval still divides by zero, just as the GridWidth path does, so I leave that alone. The doc comment on GetMaxGrid changes to match.

OnPaint creates a new Pen for the border and a new SolidBrush for each cell, and never disposes them. I wrap each one in a using block. The tests should cover the existing scenario with the new expected value of 58, and also a second AddOneStep that reaches 65. That second step is what shows the value keeps advancing instead of sticking. The doc comment on AddOneStep also needs its example corrected to 57.1 rounded up to 58.